The shape-drawing code in the iOS UI renderer uses inconsistent local variable names. One method uses a snake_case local for the line type, and the same fill colour looked up from OrbatManager is called ourFillColor in one place and orbatColour in another. This makes the drawing methods harder to read and compare side by side, and it breaks with the camelCase style used elsewhere in the class. Tidy these locals so they follow the usual C# naming and use one consistent name for the fill colour, without changing any drawing behaviour.

Right now the arrow-drawing path computes `line_type` from `bigArrow` (1001 for the big arrow, 1000 otherwise) and passes it to the `AwesLineRenderer2` constructor. That is the only snake_case local in these methods. Everything around it, such as `lineRenderer`, `rotatedPath` and `radians`, is camelCase. Two other methods each fetch the fill colour with `OrbatManager.Instance.GetColour(measure.FillColour)` and hand it to `SetFillPattern2`. One names it `ourFillColor` and the other names it `orbatColour`, so the reader has to check each time that these are the same concept.

The fix is a pure rename. `line_type` becomes `lineType`. Both fill-colour locals become `fillColor`, which says what the value is for and not where it comes from. I'm choosing `fillColor` over `fillColour`, although the file uses British `colour` for the stroke parameter, because the existing `ourFillColor` already used that spelling and it sits next to `SetFillColor` calls. More importantly, `fillColour` would look very close to `measure.FillColour` and the `colour` parameter, and the two are easy to mix up. I'm not pulling the lookup into a shared helper. That would be a behavioural restructuring beyond a naming cleanup, and each method calls `SetFillPattern2` with different bounds (`bounds` and `rect`).

Scope matters for a rename. Each variable is local to its method, so nothing outside the method refers to it. I need to make sure that every use inside each method is updated. The rotated-rectangle method calls `SetFillPattern2` twice with the same colour, and both calls must switch to `fillColor`, or the build fails. I also need to confirm that no `fillColor` already exists in those scopes, where the new name would shadow or clash with it. Since the project compiles as a whole, the compiler will catch any use I miss.

No behaviour changes. The line type values, stroke colours, alpha of 0.9, rotation maths and the fill-then-stroke order all stay as they are. A test doesn't need anything new. If there are rendering snapshot tests for arrows, filled shapes and rotated rectangles, they should pass unchanged, and a clean build is the main check.